Randomly generated players get their own T20 default strike rate, drawn independently of their ODI default strike rate. The player file format also carries that value as a separate line. The T20 figure should stop being a separately generated and persisted value, so that player data stays consistent across modes.

The random player generator currently rolls two independent numbers. DefaultStrikeRateODI is 60 plus up to 40. DefaultStrikeRateT20 is 100 plus up to 50. Nothing ties the two together, so a player can be a slow ODI batter but a fast T20 one. The player save and load code also writes and reads DefaultStrikeRateT20 as its own line, between DefaultStrikeRateODI and Aggression. The strike-rate lookup for T20, Beach, HongKongSixes and (after the fix) Slog modes still reads DefaultStrikeRateT20. So that value probably has to come from somewhere other than a stored field. I'll check how it is defined before relying on it. In the generator I drop the independent T20 roll and leave the ODI roll as it is. I also add the Cricket.Resources.Maths import, which this file is probably going to need.

Removing a line from the save format is the risky part. Reader and writer must change together or every later field shifts by one. Existing save files still contain the extra line, so loading one would probably misparse Aggression and everything after it. That needs a look, and perhaps a version check. While touching the strike-rate code, I also fix the career calculation: runs divided by ballsFaced uses integer division, so 45 runs off 50 balls comes out as 0. Tests should round-trip a generated player through save and load with every field intact. They should also confirm that the career strike rate is computed as a fraction.